The file scanner can handle lookup and metadata-extraction chunks inconsistently. A chunk is drawn lazily from a shared, advancing enumerator, so later passes over the "same" chunk can see different entries. This risks skipping files or handling them wrongly. Each chunk should be read once and stay stable.

In LookupFiles, the chunk is FileUpdateInfoEnumerator.Take(lookupChunkSize), which is a lazy sequence over a shared enumerator. The existing comment says as much: Any() enumerates it once, and each later Where call enumerates it again. Every pass moves the underlying enumerator forward, so the directory filter and the file filter may each see a different slice. Entries consumed by Any() are probably lost altogether. ExtractMetaData has the same pattern with processEnumerator.Take(updateChunkSize), followed by Any() and a foreach.

The fix is to materialize each chunk once with ToArray() and rewrite the comment to match. An explicit loop that pulls up to N items would also work, but ToArray keeps the existing LINQ shape and changes only the one line in each method. It needs System.Linq, which Take already uses. An empty or short final chunk still works: Any() returns false or true correctly.

A test should feed a known set of entries, both directories and files, through both methods. It should check that every entry is handled exactly once, by the correct branch, and that no entries are skipped between chunks.